When production raw material (MP) goes out, the transaction is saved with the wrong value for one of the numeric flags passed to `guardarTransaccion`. Finished-product (PT) entries get the opposite value. The flags look swapped between MP and PT. Saved transactions should carry the correct value for their material type on every production form.

Right now this raw-material output path calls `guardarTransaccion` with type "MP", `tipoMovimiento` set to "Salida", and 0 as the numeric argument just before the final empty string. The other form that posts MP "Salida" movements also passes 0 there. The PT entry path in this same class passes 1. So the flag for material going out and product coming in is inverted. The code then reads the newest `iddocto` from `transacciodocto` and hands it to the SDK document call, so the wrong flag ends up on the document that gets posted. I'm not sure exactly what the flag means inside `guardarTransaccion`, so I'll check before relying on more than "MP should be 1, PT should be 0".

`guardarTransaccion` already receives the "MP"/"PT" string, so I could derive the flag inside it. But I don't know every caller yet, and doing that would change behaviour everywhere at once. Correcting the value at each call site is narrower, so I'll set MP salidas to 1 and the PT entry to 0. I'll still search the project for other `guardarTransaccion` callers that use the same pattern. A test should confirm the stored transaction has 1 for an MP salida and 0 for a PT entry, and that the `iddocto` lookup still picks the document it just wrote.